When a profile tab is closed and opened again, its table mappings, queries and data slices do not reflect the profile as it stands at reopening. They keep the lists from the first opening. Reopening a tab should rebuild these row lists from the profile, so users see current saved items.

Right now TableMappings, Queries and DataSlices are get-only auto-properties. They can only be assigned in the constructor or a property initializer, and the doc comment promises that the same list instance lives for the whole life of the tab. So when the tab is opened again, the view model still holds whatever rows were built the first time, and changes to the profile in between never show up. I want these lists rebuilt on each reopening. The simplest way is to give the three properties private setters and reassign them from the reopen path. I also update the comment so it no longer claims a stable instance.

Clearing and refilling the existing lists would be another option. But plain List<T> raises no change notifications, so bindings would probably not refresh. Replacing the instances, plus raising property-changed for each one, is cleaner, and I still need to check that this view model notifies those properties. I also need to find whatever opens the tab and have it rebuild the lists there. Anyone who cached the old list references would go stale, so that needs a look. A test should reopen a tab after editing the profile and assert that the new rows appear, in all three lists.